The object positioner on world items does not give the JS character what it needs to handle them. There is no way to say where on an object she should grab it or eat from it. Objects cannot be marked as ones she must leave alone. Once eaten or cleared, an object cannot be removed cleanly. Its recorded room also goes stale after the object moves. JS behaviour that cleans up or eats items needs all of this.

Today js5ObjectPositioner tracks its room in _MyArea, exposes it through MyArea, and has keep, lock and aim helpers. Nothing in the lines shown here refreshes _MyArea from _transform.position, so it probably goes stale when an item is carried or dropped into another room. The JS side now has its own room tracking: JS5Sensor refreshes its own area each frame through _World.GetField. To compare rooms reliably, the object needs a cheap way to re-resolve its field with the same GetField call. I'll add an UpdateInfo method that callers invoke after moving the item, rather than polling every frame in Update, since most items sit still.

For approach points I'll add optional goCatch and goMouth GameObjects. When either is null, callers fall back to the object's own position. A serialized _NoClean flag with a read-only NoClean property marks decor the JS should skip. DeleteObject calls Destroy, which only takes effect at the end of the frame. With hideNow it also deactivates the object first, so it disappears in the same frame.

Callers in the think and eat code still need checking. A test should pin down that MyArea changes after a move plus UpdateInfo, and that the object is inactive right after DeleteObject(true).